In the data-access readers, several methods build a query result into a local variable and return it on the very next line. The variables add noise without adding meaning. I want these returns to hand back the query result directly, with each method's behaviour unchanged, so the readers stay easier to scan.

The method that reads SoilLayerItemInit filters by IDProject, orders by idx, materialises the result into a List named members, and returns it. The CadLayers reader does the same with a local named layers, ordered by ID. Neither local is used again, logged or inspected before the return, so each is pure ceremony. The same pattern appears in neighbouring helpers, such as the error-log builder, CloneToBase, and the version and short readers. Tidying them together keeps the style consistent.

Returning the expression directly keeps the return type as the List produced by ToList, and it keeps the surrounding try/catch for ReflectionTypeLoadException. The comment that a project with no rows gets an empty list still holds. The query is still materialised inside the try block, so any exceptions surface in the same place. No callers need to change. A test should confirm that each reader still returns rows for the given project in the same order, and an empty list when there are none.